Several spots in the old-controls primitives and panels keep one-use local variables: a stroke thickness held only to build a pen, a guideline set held only to attach to a drawing group, a device transform matrix and correction factor held only to scale thickness. These add noise to code that is already hard to follow around DPI handling. The cleanup should make these paths read more directly while keeping pens, drawings, DPI correction and panel arrangement behaving exactly as they do now.

The pen-building path calls ScaleThikness(StrokeThickness), keeps the result in a local, and passes it straight into the Pen constructor along with the round caps and join. CreateDrawings makes a GuidelineSet, stores it in gl, and only hands it to the DrawingGroup initializer. Inside the try block in the thickness scaling, I take the TransformToDevice matrix from the main window's PresentationSource, compute 1 / M11 into correctionCoef, and multiply thikness by it. In the panel code, the child's StrokeThickness goes into vlw only so it can be subtracted from lw. None of these locals is used again, so each can be folded into its single use. I leave the names ScaleThikness and thikness alone because renaming reaches further than this tidy-up.

Evaluation order and exception behaviour must stay the same. The inlined PresentationSource/CompositionTarget chain still sits inside the existing try with its empty catch, so a missing source still just leaves thickness unscaled. The cast to VisualLayer happens at the same point as before. Because this is a pure refactor, tests should pin down that pen thickness at a non-1.0 DPI scale still comes out divided by M11 (the 1.5 scale example from the comment), and that arranged child sizes in the panel do not change.